The workpiece-profile dressing post-processor still uses the old names for curve types, dressing direction and arc direction. The rest of the project now uses a reworked set: G0, Infeed, RadiusCorrection, Profile and LiftUp for curve types, Upwards and Downwards for dressing direction, and ClockWise for arcs. It also now reads a segment's relative point through the shared ISO builder helper. As a result this class no longer fits the project. It should build again and produce the same NC output as before: the same rapid/infeed/compensation/profile/retract structure and the same G41/G42 choice. This keeps Fanuc and Heidenhain programs consistent with the new track model.

Today the generator walks the curve list in fixed phases. It emits rapids with G00 while the type has RapidTraverses and engagement moves with G01 and a feed while it has EngagementContours. If the next curve carries DressingContour, it switches compensation on with the first dressing move, choosing G41 when FromLeftToRight equals "DressingDirection is Cw" and G42 otherwise. It then loops over DressingOptimization or DressingContourMultiDresser curves, writing lines, or G02/G03 depending on Direction.Cw, and finishes with G00 for RetractingToTheDate or RapidTraverses curves. A line's relative point comes from an extension-style GetRelativePoint on the curve.

The reason to touch it is that those enum members and that call no longer match the shared model. The sibling Heidenhain generator already tests NcCurveType.RadiusCorrection, Profile and NoFeed, compares DressingDirection with Downwards, checks Direction.ClockWise, and calls IsoBuilderHelper.GetRelativePoint. This class has to speak the same vocabulary. I map the names as follows:
- RapidTraverses becomes G0.
- EngagementContours becomes Infeed.
- DressingContour becomes RadiusCorrection, since it is the curve that carries the compensation switch-on.
- Both dressing-track flags become Profile.
- RetractingToTheDate becomes LiftUp.
- DressingDirection.Cw becomes Upwards.
- Direction.Cw becomes ClockWise.

I keep this a straight one-to-one substitution rather than adding alias members or a translation layer on the enum. Aliases would hide which name is current and let the old vocabulary creep back. Restructuring the phase loops at the same time would make it hard to tell whether the output changed because of the rename or because of new logic. The G41/G42 rule, the modal feed handling, the G91 switch for relative programs and the G40 before retract all stay as they are.

Some edge cases need care:
- The first three scans still check no bound. As the comment says, a list made only of rapids runs off the end, and the rename does nothing about that.
- Because both old profile flags collapse onto Profile, the profile loop's condition ends up testing the same flag twice. That is redundant rather than wrong, but it reads oddly and is worth reducing to a single check.
- The new test track builds its curves in the order Safety, RadiusCorrection, DiveIn, Profile. This class looks for G0, then Infeed, then RadiusCorrection. I still need to confirm how Safety and DiveIn relate to G0 and Infeed. I also need to check whether the compensation curve can come before the infeed curves. If it can, the phase order here may not line up with such tracks.

The other workpiece-profile generator already has the same substitutions, including its B-axis activation count, which is keyed on the compensation curve type. The ProfileWheel Heidenhain class is already moving into its ContourParallel.SingleDresser namespace. Any remaining references to the old enum members or to the old GetRelativePoint form elsewhere in the project probably need the same treatment before everything builds.

A test should build a small track from the new types and check the NC text for each control. It should pin down:
- the G00 rapids;
- the G01 infeed with its F word;
- G41 versus G42 for both FromLeftToRight values crossed with Upwards and Downwards;
- G02 for a clockwise arc and G03 otherwise;
- F written only when the feed changes;
- G91 appearing only for relative programs, with lines written as relative offsets;
- G40 followed by the lift-up and rapid moves.